Reflex curves that another program writes in DeltaY form come in wrong when every DeltaB is zero. Instead of the change from the baseline, each point comes in as DeltaG plus the baseline conductance G0. With G0 of 0.5 mmho, changes of 0.1 and 0.3 come in as 0.6 and 0.8. Those curves then disagree with curves read from the vector form and with our own recordings. Conductance-only reflex points should be read as the change itself, so imported reflex curves keep their real amplitudes.

When the reader converts DeltaYPoints into ReflexValuePointCalculated_Type, it has two branches. If some DeltaB is non-zero, it uses the vector form, which the comment describes as giving a change. If every DeltaB is zero, it sets NumericDeltaY to DeltaG + G0, and the comment says outright that this value is absolute and not measured against the baseline. So the two branches give different kinds of number for the same curve, and the conductance-only branch is off by G0. A reflex amplitude is a change from the baseline, and DeltaG already is that change, so adding G0 is the bug.

The simplest fix is to store DeltaG on its own and leave G0 out. I could instead force the zero-susceptance case through the vector path, but I don't want to work out whether that formula reduces exactly to DeltaG when B0 and DeltaB are zero, including when DeltaG is negative. Using DeltaG directly is clearly correct, keeps the sign, and stays a cheap path. The comment has to change with it, because it currently defends the absolute value. Time stays as it is.

For the test, I'll build a ReflexDataSet with one line at 1000 Hz and one curve at level 90 with status Found. I'll convert it with ConvertToXElement, then swap the NumericDelta element for a DeltaY element with B0 0, G0 0.5, and two points with DeltaG 0.1 and 0.3, DeltaB 0, and times 0 and 0.1. After loading it back, the impedances should be 0.1 and 0.3, not 0.6 and 0.8. The times should come out as 0 and 100. A non-zero G0 is what makes the test fail under the old behaviour.